The item catalogue code is hard to read and review. Its local variables have meaningless names like list2, item2, text, text2, text3, array and item3. In the brand-browsing routine with generic parts, the brands being browsed, the blueprint text, each blueprint line, its fields and the matched part all look alike. The same goes for the product and prefab loading loops and the category lookup. Please give these locals names that say what they hold and remove awkward constructs. Nothing about which items are returned, loaded or sorted should change.

GetItemsByBrand copies the brand arguments into a list and collects every loaded item whose brand is in that list and that passes the optional catalogFilter. When generic parts are wanted, it loads each browsed brand's blueprint text resource from VFactory.blueprintsPath. It skips brands with no resource and stops the brand loop entirely on text containing "template,". It then reads the text line by line, skipping blank lines and those starting with ";", "//" or "#". Lines with at least five comma-separated fields are parsed: field 4 through Enum.Parse as a Brand, field 3 as a part name. If the brand differs from the browsed one and is not Burnu, the first loaded item with that brand and name is added. All of that is correct, but the locals read as list2, item2, text, text2, array, text3 and item3. That makes it easy to mix up the browsed brand with the parsed brand, or the whole blueprint with a single line.

The plan is to rename without touching control flow. The brand list becomes brands, the loop variable browsedBrand, the resource text blueprint, each line line, the split result fields, field 3 partName, and the inner match candidate. The odd negation !(textAsset != null) becomes textAsset == null. For a Unity object these are the same overloaded comparison, just inverted, so destroyed or missing assets are still treated as null and skipped. I keep the existing comments, since they still describe the code accurately.

In the loading routine, the I18n instance and the array of product keys are held in throwaway locals. Iterating I18n.Instance.Keys("products") directly is equivalent, because foreach evaluates the collection expression once. The loop variable becomes productKey. In the per-brand part, the brand prefix becomes prefix, the prefab loop variable prefabPath, and the created item part. The trailing slash on the prefix stays, and so does the re-sort after each brand load. In the category lookup, the out array becomes types. I considered deeper cleanups, like a HashSet for brands or a dictionary lookup for parts by brand and name. I'm leaving them aside because they could change duplicate handling and ordering. Today a part named on several lines, or by several browsed brands, is added once per line, and the result order follows the scan order. A pure rename keeps that exactly.

Edge cases to keep intact: the break on "template," ends processing of all remaining brands, not just the current one. Enum.Parse still throws on an unknown brand in field 4. Lines with fewer than five fields are still ignored. Parts from unloaded brands still add nothing. I'm not altering any of these here. The break in particular deserves its own look later rather than being folded into a rename.

Other files in the project have the same generic-name problem, for example skill parsing, avatar path building, car deletion, include parsing and race-result conversion. Those get the same treatment alongside this file. Every use of a renamed local has to change with it, especially the later reuse of the house storage list after the add and remove passes. A missed reference would simply fail to compile, which is a helpful guard.

A test should pin down that behavior is unchanged. For a given set of loaded brands and a blueprint resource, GetItemsByBrand with and without generic parts should return the same items in the same order. That should hold for comment and blank lines, short lines, Burnu and same-brand entries, and duplicate lines. A brand with no blueprint resource should add no extra parts. Loading products and a brand's prefabs should produce the same item set and sort order as before.